Saved job documents lose some of their settings when loaded. The deserialization constructor reads each enum-valued setting (action, pre/post-DML failure handling, data encryption, restart support, AMP check, date form, run time) by asking for its specific enum type, so it depends on that type's exact name and location. When the stored value does not match that type, the read throws and the setting quietly falls back to its default, such as ClearThenInsert, AbortJob or OFF. These settings should load from their stored numeric values so documents reopen with the choices the user made.

Right now every enum-valued field in the deserialization constructor is read with info.GetValue and the specific nested enum type as the requested type, such as TDMLSACRObjectIcon.TDMLSAActions, TDMLSAPrePostActions, TDMLSADataEncryption, TDMLSASupportRestarting, TDMLSAAMPCheckTypes, TDMLSADateFormTypes and TDMLSARuntimes. The result is then cast back to that enum. Each read sits in its own Try, and any exception puts in a hard-coded default. A failed read never shows up. It only shows as a setting that seems to have been reset.

The weak point is the requested type. A read that depends on the enum's full type identity breaks whenever that identity and the stored value disagree. A sibling class says this plainly in a comment: renaming or moving the enum type makes the read fail and the default is used. I want these fields to depend only on the numeric value. Asking for Integer does that. SerializationInfo hands back an Int32 directly, or converts an enum value through the formatter converter, which should probably work since enums are convertible. After that, CType into the enum gives the field its usual type. I still need to check what GetObjectData writes for these keys. If it writes the enum type, the Integer read probably still converts it. Writing plain integers would keep the stream free of the enum types altogether, and that should be decided for both sides together.

I could catch the failure more narrowly or try the enum type first and then fall back to Integer. That keeps the same fragile dependency and only moves the failure somewhere else, so reading the value as a number is the simpler fix. Making it a string would break documents that already exist.

Some edge cases need care. The post-DML failure key is spelled "m_OnPosTDMLSAFailure", and the existing comment says GetObjectData writes the same spelling and that both must change together. I leave the key exactly as it is and change only the requested type. Otherwise every saved record would fall back to AbortJob. Missing keys still throw inside their Try blocks, so the defaults ClearThenInsert, AbortJob, OFF, APPLY, DEFAULT and AfterJob still apply to older documents. CType from an Integer does not check that the number is a defined member. An unknown numeric value now becomes an enum value with no name instead of the default, which is worth knowing when reading later bug reports.

The same pattern is repeated in the sibling icon-data classes, the TDML, TDFL and TDFLSA variants, and they should get the same treatment so that all document types behave alike. Some of them assign through CInt or assign implicitly instead of using CType. Those differences can stay, because only the requested type matters there. I should also search the project for other GetValue calls that ask for an enum type, which probably exist in other serializable classes.

A test should build an object with a value other than the default in every enum field, serialize it and then deserialize it. It should assert that each field comes back unchanged, with particular attention to the post-DML failure setting under its unusual key. A second test should feed a SerializationInfo in which these keys hold plain integers and confirm they load correctly. A third should leave the keys out and confirm the documented defaults are used.